Two geometry helpers give wrong results in cases that are easy to hit. When an outline passed to the edger has a point lying on a straight edge between its neighbours, the inset for that point comes out broken instead of sitting the given width inside the line. When the bound generator is run over a grid in several calls, a piece found in a later call can be merged with an unrelated piece found by an earlier call. Both should be fixed and each should be covered by a test, so that straight-edge points and split-up grids outline correctly.

In Edger the inset point is the bisector v = dir0 + dir2, scaled by width / aH. Here aH is the distance from the bisector tip to its projection on the outgoing edge. At a right angle that is 1, but for three collinear points dir0 and dir2 are opposite, so v is zero and aH is zero, and the division gives a non-finite result. I don't want to drop such points, because callers expect one inset per input point. My fix is to treat aH below a small epsilon as the collinear case: set v to Vector3.Cross(dir2, Vector3.up) and aH to 1. That puts the point a full width square to the line, on the left of the direction of travel, which matches the inward side the corner cases give for this winding.

In BoundGenerator.Generate, meshCounter starts at 0 on every call. A later call that links its first row to rows labelled by an earlier call can probably hand out a label that is already in use, and then two separate pieces share an id and come back as one. Clearing the old labels is not an option, because the later call relies on them to continue pieces across the boundary. So before labelling, I start meshCounter at the highest cell.mesh found in the rows. That scan runs over every row, not just the ones in range, which is cheap at these sizes.

For the edger test I feed a unit square that has a midpoint on its near and far edges, with width 0.1, and expect six edges back. The near midpoint should go to (0.5, 0, 0.1), the far midpoint to (0.5, 0, 0.9), and the corner at (1, 0, 1) to (0.9, 0, 0.9). Checking the corner and both midpoints shows the collinear branch lands on the same inward side as the ordinary corner math. If it had the wrong sign, the midpoints would end up outside the square.

For the bound generator I move the grid-to-cells loop out of the existing test into a helper that takes the grid strings. It still assumes four columns. Then I use the grid "X...", "X..X" and call Generate on row 0 first and on row 1 after that. The second call should report two pieces: the column-0 piece that continues from the first call, and the lone cell at column 3, which must stay separate. The existing outline test should keep passing through the helper unchanged.